In DailyTaskManager, the callback parameter of ChangeDailyTask and SuccessfulChange is spelled `_a_isSuccedRefresh`. The event it is assigned to is spelled `a_IsSucceedRefresh`. The misspelling makes the code harder to read and search, and it hides the fact that the parameter and the event carry the same meaning. The parameter should be spelled consistently with the event in both methods. The two methods must behave exactly as before: same signatures apart from the parameter name, and the same callback results on video success, video failure, and currency checks.

Right now ChangeDailyTask takes a callback named `_a_isSuccedRefresh`. It uses that callback in several places. When indexChange is 0, it stores it in the `a_IsSucceedRefresh` event and plays a video. A successful video passes the callback to SuccessfulChange, and a failed one invokes it with false. Otherwise the method checks currency. Enough currency spends it and passes the callback on to SuccessfulChange. Too little shows the missing-gem message and invokes the callback with false. SuccessfulChange takes a parameter with the same misspelled name and invokes it with true at the end. The event field's name is already correct, so only the parameter is off. That makes it look like a different concept, and searching for "Succeed" misses these uses.

The fix is a pure rename of the parameter in both methods to `_a_isSucceedRefresh`, applied to every use inside them. I am not renaming the public event or the methods. Doing so would ripple into callers or subscribers I would have to look up. C# callers pass the callback positionally, so renaming a parameter does not break them. The only exception is a call that uses the named-argument form, and that still needs a quick search. A related file has a similar cleanup in its pool-creation loop, where a local variable is renamed to `_objPool` so its name matches what it holds. It follows the same spirit and has no interaction with this one.

Behaviour must not change. The control flow, the order of `indexChange++`, and each true or false invocation stay identical. A test, if one exists, would pin three paths: the video path invokes the callback with true on success and false on failure, the currency path invokes false when funds are short, and SuccessfulChange invokes true. Compiling cleanly is the main check.